The shared enums for level mode, coin type and level-entry result have had their members renamed, but the level-start popup still refers to the old member names. So the project no longer builds. The popup should compile against the current enum definitions and keep its existing behaviour: the mode-specific booster handling, the soft-coin special-offer display, and resetting revive ads only after a successful entry.

Right now `CNLevelStartPopupContent` compares `currentLevelMode` against `LevelMode.Master` when distributing pre-boosters. It checks `specialCost.coinType` against `CoinType.SoftCoin` to decide on `UseSoftCoin(true)`. It treats `EnterLevelCause.None` from `IsCouldSufferEnterGameCost()` as the success path before `InitRewardRevieveMaxIndex()`. Those members have been renamed, so each line needs its current equivalent: `LevelMode.Casual`, `CoinType.Soft` and `EnterLevelCause.Succeed`. I am choosing to update the references rather than add aliases back to the enums. Aliases would keep two names for one value and spread the inconsistency.

The same rename reaches many other call sites: the quit, save-me, level-complete, level-failed, loader and update popups, plus `LevelData`'s star and target-percent lookups. Earlier code used several different old `LevelMode` names (Master, Panda, Standard), so I need to check that each maps to the member the code means now. Some nearby comments still say "Master mode", and those probably deserve a separate look. Other files that use these enums also still need checking. A test should confirm that the popup builds, that soft-coin offers still switch the button display, and that a successful entry resets the revive ad index while a failed one does not.